Saving a library item that was read without its cover image should keep the cover already stored, without a separate cover read that can collide with other work on the shared database connection. When the database file is held by another program, a save should fail where the caller can see it rather than go quietly missing. Both behaviours need tests.

Today an item saved without a cover starts a cover read of its own. The catalogue tests warn that this read overlaps a sync's transaction on the repository's shared connection, so they have to give every item a cover. I want the save path in SQLiteRepository to keep the stored cover as part of the save itself. The point is that an item loaded through GetAsync, which probably leaves CoverImage empty, can be retitled and saved without losing its cover and without a second read racing anything. I also suspect a failed write does not reach the awaiting caller today. That still needs a look in the save code, and it should be fixed alongside.

The first test stores an item with cover bytes 1, 2, 3 and reads it back by id. It changes the title, saves, and then checks through GetProductsAsync(true) that there is exactly one row, with the new title and the original bytes. The second test needs a second program holding the file. A fixture opens its own SQLiteConnection on the same database and runs BEGIN IMMEDIATE. It also builds a second repository on that file with a one-second default timeout, so the save waits briefly and then must throw a SQLiteException. Disposing the connection releases the file.